Several faults in the E6B calculator forms need fixing, with tests that hold them. Calculated results should show in green, but the boxes still draw in the normal colour. After a format error, clearing a field and typing it again on the keypad should work, but keypad taps still disturb the selected field. REQ TAS gives no usable true air speed in calm wind or with wind straight along the course. After a formula fails, the next problem should start from the last good result, not from the failed value. Each of these gives pilots wrong or unusable output.

The test suite already drives forms through helpers like Open, Enter, Box and Solve, and calls handlers such as calcClick directly. That path skips two things where the real faults are: how a box is painted, and what happens to focus when a keypad button is tapped. So I need two new helpers. One sends a button-down and a button-up message through the control's own WndProc, so that focus changes as it does with a real tap. The other renders a box with DrawToBitmap and looks for a pixel of a given colour. Checking the ForeColor property would not catch the colour fault, because the form already sets ForeColor to green.

For the colour, the refresh loop in the form sets textBox.ForeColor to Green or Black depending on Fields[i].Calculated. The custom text box probably paints from its own stored colours, so that property has no visible effect. The box has setColors, and calling it is the obvious fix. In the existing distance-flown test I will assert that box 2 (computed) draws green and box 0 (typed) does not.

The keypad fault comes from focus. Every CustomButton can take focus, so tapping a digit probably makes the selected box lose focus and validate its half-typed text. After an "Invalid format" error, retyping a field then brings up more errors, or the edit fails. The device gives buttons no focus, so I will turn off ControlStyles.Selectable in both CustomButton constructors. The test opens ENDUR and shows the form so that focus is real. It types 50 into row 0 and "2:30" into row 2, then taps compute. Next it clears row 2, types 02:30:00, and computes again. The assertions are that exactly one message appears, the HMS format message, and that row 1 ends up as 20. Letters map to buttons: ':' is btn2points, 'C' is buttonClear, and digits are button plus the digit.

For REQ TAS, the current code divides by WSPD*sin(yg). That divisor is zero with no wind or with wind straight behind, so BETA goes infinite, xgg and ygg come out as zero, and VSVYET is 0/0, not a finite TAS. The TAS vector is just the ground vector minus the wind vector, so the law of cosines, sqrt(GS² + WSPD² − 2·GS·WSPD·cos yg), gives the magnitude directly for every angle. BETA, xgg and ygg then go away. I will check a calm case (wind 0, course 90, GS 120, expecting TAS 120 and heading 90) and a tailwind case (wind 20 from 0, course 180, GS 120, expecting TAS 100 and heading 180). The existing 353.5 case has to keep passing. The TAS-versus-WSPD message box does not fire in either new case.

The last fault is in UpdateFields. After a successful calculation, lastComputed is set to Fields[i].Unit itself, the same object the field holds. A later failed formula that writes into that field changes what the next problem receives. Storing Fields[i].Unit.Clone() instead separates them, and it still avoids the clearing done by the LastComputed setter. Clone probably makes a full enough copy, but I still need to confirm that. The test solves LEG TIME with 210 and 84, which gives 02:30:00. It then sets field 1 to "0" and asserts that UpdateFields(1) throws. Finally it opens ENDUR and expects 02:30:00 in box 2.

Edge cases to keep in mind: the Tap helper needs a handle, so the keypad test shows and hides the form. The pixel scan compares ARGB values exactly, which works for the solid green text colour but would miss anti-aliased colours.